The PGN tracer control's background routines are hard to read. Most UI-thread Invoke calls store their return value in locals named obj, obj2, obj3 or obj4 that nothing reads, and this clutters the code and triggers unused-variable warnings. Several other locals have unclear or inconsistent names, such as sAE_TraceRecordItem, str, _StreamWriter and a capitalised Row. I want these routines cleaned up so the code is easier to maintain and review. Header text, exported file contents, status messages and progress reporting must all behave exactly as they do now.

In this control, the merge, header-update, export, grouping and collection-merge routines all marshal status-label and progress-bar updates through Control.Invoke. Invoke blocks until the delegate has run on the UI thread, and the comment in the merge routine depends on that, since the status text has to appear before merging starts. Every delegate here is an Action, so the object that Invoke returns is always meaningless. Even so, most of these calls assign it to obj, obj2, obj3 or obj4, and nothing ever reads those locals. Some calls in the same methods already skip the assignment, such as the ReportHeaderIndexDone call and the progress-bar reset calls in the export and grouping routines. The file is therefore inconsistent as well as noisy.

The fix is to call Invoke as a plain statement wherever the result is thrown away. I could assign to the discard `_` instead, but that only swaps one kind of noise for another and does not match the calls that already leave the result unused. I will not switch any of them to BeginInvoke. That would make the status text race the work that follows, and it would break the ordering that the comments describe. For example, in InitializeHeaderProgress, PrepareProgressBar must run only after Maximum has been set to the input count.

Next come the local names. In UpdateHeaderTexts, the loop item sAE_TraceRecordItem becomes record, which matches the name the export loop already uses for the same kind of value. The string str holds the PGN acronym or its fallback, so I will call it acronym. In ExportTraceToFile, _StreamWriter becomes writer and Row becomes row, which follows normal local-variable casing. All of these are method-local, so no other file is affected and no signature changes.

I need to keep the expressions identical apart from the names. The acronym expression depends on precedence: `+` binds tighter than `??`, so the fallback is the table string concatenated with the decimal PGN number. I will copy it exactly and add no parentheses. The hex and decimal branches for number, the header concatenation order, and the eight-field byte loop with its Data.Length check all stay the same. In UpdateHeaderTexts, when DataReference1 is null, the acronym line still reads record.InternalPGN and ends up in the surrounding catch, just as the old name did. Renaming does not change that path. Whether it is intended deserves a separate look, and this cleanup will not touch it.

There are a few things to check afterwards. The project should build with no new warnings, and the unused-local warnings for the obj variables should be gone. No leftover reference to an old name should remain, and because the compiler would reject one, the build covers that.

Tests should pin down behaviour that a careless rename could break. Header text should be composed from acronym, separator, number and closing text, in hex mode and in decimal mode, including the fallback text when InternalPGN is null. An exported row should contain timestamp, CAN ID, length and exactly eight byte fields, with empty fields when Data is shorter than eight bytes and only the first eight bytes written when it is longer. Null records should write no line while the index still advances. The status and progress updates should still happen synchronously and in the same order.